The test harness for the game host can start it, wait for the panel and talk to the bridge. It cannot yet drive the host itself: it cannot send a player action and read the game's answer, choose a save slot and wait for it, or restart the host on the same folder. Gating and bridge tests need all three to check what the game refuses, allows and keeps.

Today the Game helper owns a Host process started with "--dir" pointing at Dir, and it waits for "panel ready". The only other host interaction I can see is waiting on expected text. The new tests send "buy Seer", "craft ..." and "select ..." and compare the host's one-line reply exactly. So I need Do, which records Host.Mark, sends the line, and polls Host.Since(mark) until a non-empty line appears that doesn't start with '['. That skips the bracketed log lines the plugin interleaves. It gives up after 20 seconds with an XunitException that dumps the whole output. Polling is better than Expect here because the reply text is exactly what the test is asserting, so there is nothing known to wait for.

Profile sends "profile N" and waits for "profile N " with a trailing space after the mark. The space keeps slot 1 from matching a "profile 10" line. Restart sends "quit", disposes the Host, and builds a fresh Proc on the same Dir. This means Host must be settable. Tests should check exact replies and that state survives a restart.